The exact pg_dump and psql command lines for backup and restore are repeated in three forms: the backup form, the backup progress form and the restore form. If the options drift, a backup could stop matching what restore expects. The database class should own the backup and restore commands in one place.

Right now the database class exposes a public `tool(program, arguments)`. It starts pg_dump or psql with the password put in the environment. Backup_Frm and BackupProgress_Frm each build the same pg_dump string (`--clean --if-exists --no-owner -f "path"`). Restore_Frm builds the psql string (`-q -v ON_ERROR_STOP=1 -f "path"`). The restore only works because the dump drops what it recreates and psql stops at the first error. Nothing ties the two string sets together except copy-paste.

I'll add `backup(path)` and `restore(path)` next to `tool`, and make `tool` private so callers can't bypass them. I'm keeping `tool` because both need the same password and environment setup. The three forms change to pass just the path. BackupProgress_Frm reads the path from `dt.Rows[0][16]`, an object, so it needs `.ToString()`. Quoting stays as simple double quotes, so a path containing a quote is still unhandled. A test should check that `backup` and `restore` still produce exactly these argument strings. It should also check that a dumped file restores with exit code 0.